The layout adapter keeps two dictionaries between the original graph and its layout copy, but their field names, imapper_copy and imapper_inv, don't say which direction each one maps. Anyone reading the copy routine, the original/copied getters or the data provider and data map adapters has to work it out from the doc comments or the call sites, and that invites mixing them up. I'd like these fields renamed so each name states its direction plainly. Behaviour, public API and the contents of both mappings must stay exactly as they are.

Today the class holds two private readonly IMapper<object, object> fields, both DictionaryMapper instances created in the constructor before the graph copy runs. imapper_copy takes an original item (the graph, each INode, each IEdge) to its copy, and imapper_inv takes the copy (the layout Graph, each Node, each Edge) back to the original. The copy routine fills both in step. GetOriginalNode and GetOriginalEdge read imapper_inv, GetCopiedNode and GetCopiedEdge read imapper_copy, and the nested data provider and data map adapters send every Get, GetInt, GetDouble, GetBool and every Set variant through adapter.imapper_inv. That way, reads and writes from the layout algorithm land on the original items.

The problem is only in the naming. "copy" and "inv" do not say the direction. "inv" reads as "inverse", which only makes sense once you already know what the other mapper is. The doc comment on imapper_inv carries the real meaning, and the code at each use site does not. A reader meeting adapter.imapper_inv inside a Set call has to jump back to the field to confirm that writes really go to the original. I will rename them originalToCopy and copyToOriginal so the direction can be read wherever they are used.

I considered alternatives the code itself suggests. I could have wrapped every lookup in the existing typed getters and made the fields harder to reach. The data adapters, though, look up raw object keys that can be the graph, nodes or edges, and they need the untyped mapper. I could also have merged both directions into one bidirectional structure. That would change behaviour and allocation for no gain. A pure rename keeps the types, the DictionaryMapper choice, the initialisation order in the constructor and the insertion order in the copy loops exactly as they are. The comment about creating the mappers before CopyGraph still holds.

On edge cases, nothing changes by design. The getters still use as casts, so an unknown key or a key of the wrong kind still yields null. The adapters still pass whatever the inverse mapper returns for an unmapped key straight to the wrapped provider or map, as their comment notes. The graph-to-graph entry is still stored in both mappers. I have to be careful with direction in every replacement: each imapper_inv becomes copyToOriginal and each imapper_copy becomes originalToCopy. In the copy loops the two assignments sit side by side, so a swap there would silently reverse the maps.

Both fields are private, and the nested classes reach them through the adapter reference, so every use should be inside this file. I still need to search the project for the old names in case reflection, partial class parts or comments elsewhere mention them. The XML doc comments on the fields can stay as written, since they describe behaviour, not names.

Because this is a rename, the tests should pin down that behaviour stays the same. After building the adapter from a small original graph, GetCopiedNode and GetCopiedEdge should return the copies, and GetOriginalNode and GetOriginalEdge on those copies should return the starting items. Copied nodes should keep the original enumeration order. A value read through the data provider adapter for a copied node should match the original provider's value. A Set through the data map adapter on a copied item should show up on the original key in the wrapped map. Passing an item the adapter never copied should give null from the typed getters.